The menu form's code is hard to read because of misleading or meaningless names. A folder-walking method stores a shortcut's resolved target in a variable called something like "complexity". A label that only appears for empty folders is named after URLs. Scratch variables are called "test" or "fixedIcon". The constructor's direction flag doesn't say which direction true means. There are also casts and prefixes that do nothing. The string-resource loader in another file has similar "first half / second half" names. Names should say what the values are, and behaviour must stay exactly the same.

Today Menufrm builds its rows by resolving each shortcut with GetRealLocationOfLNK and keeping the result in sCompexity. If that path ends in DLL, it pulls the icon with iconExtractor.ExtractFromDLL using iconIndex. Otherwise it extracts a small icon. The value is the real location of the link, so I want to call it sRealLocation. Inside GetRealLocationOfLNK, the IconLocation string is split on a comma into an array named fixedIcon, and the %NAME% token is collected into a string named test. What these actually hold is the icon path plus its index, and the environment variable being expanded, so sIconAndIndex and sVariable fit. The second one also matches the sVariable name the string loader already uses for the same job.

The constructor takes a bool called MovingDirection and copies it straight into bMovingRight. The name doesn't tell a caller what true means, and its capitalisation doesn't match parameter style. I'll rename it to movingRight. Callers probably pass it by position, but I need to search the project for any named-argument call that uses MovingDirection, because that would stop compiling. In the empty-folder branch, the label that shows sSettings[18] is named lblFURL, which suggests something URL-related. lblEmptyFolder says why it exists. The column-reflow loops declare TimesPrevColumDevby and assign it on the next line. The value is just the column a row sits in, found by dividing its Left by nCorrectWidth. I'll declare and initialise it in one statement as nColumn. The integer division stays the same, so the column arithmetic doesn't change.

Several bits of noise can go without changing anything. Both Font constructions wrap Convert.ToInt32 in an (int) cast, but it already returns int. The icon assignments cast ToBitmap() to System.Drawing.Image, but a Bitmap is already an Image. In the click handler, @fileList[nTag] uses the verbatim-identifier prefix, which only matters for identifiers that collide with keywords, so plain fileList means the same thing. I'm deliberately not reshaping any logic in this pass. Control flow, the order of calls and the settings indices read all stay as they are, so the rename can be checked on its own.

In the string-resource loader, sFirstHalfAndSecondHalf holds a library path and a resource id after the "=@" prefix is stripped. sLibraryAndId, sLibrary and nStringId describe those parts. The handle named ip becomes hLibrary, which makes the LoadLibraryEx, LoadString and FreeLibrary sequence read as acquire, use, release. The early return of an empty string when the handle is IntPtr.Zero stays, and so does the trailing "*" on the result.

The risk in a rename like this is a missed occurrence. If that happens, a stale name either fails to compile or, worse, binds to a different variable in scope. sVariable is new in GetRealLocationOfLNK, so I need to check nothing else in that method already uses the name. The same goes for nColumn in the layout method, though its scope is each loop body. All references to lblFURL sit inside the one block, so renaming them all there covers it.

No test should see any difference, and that is the point to pin down. The project must still build. A menu over a folder with shortcuts to DLL-hosted icons should still show the same icons. An empty folder should still show the sSettings[18] text at the same width. A long folder should still reflow into the same columns. A shortcut should still launch when clicked. Comparing the menu before and after on the same folder tree is the most direct check.